When a run is opened from the ripening list with Editar, FormDestupado shows up with the wrong folio and emptied grids instead of the selected run, and it stays open beside the list. The selected run should open as a proper modal window, fully filled in.

Right now the edit handler calls FormDestupado.Show() and then fills its controls inside a With block: the lots, the ripening grid, the folio, and BtnGuardar turned off. The form's own Load sets the next folio and rebuilds the grids. If Load runs after the list's code has filled the form, it overwrites the selected run. Using the default instance with a modeless Show also leaves one shared form behind that keeps its old state between openings. I want it opened modally, but ShowDialog blocks, so code placed after it would run too late. Code placed before it would run ahead of Load and get overwritten.

So I wrap the existing fill in a Load handler added with AddHandler. It runs after the form's own Load, inside ShowDialog, and I call Dispose once the dialog closes so the next opening starts from a fresh form. The manifest list has the same problem, so it gets the same treatment. Tests can't read the form after PerformClick returns any more. They have to check it while the dialog is up: LblFolio matches the run, each of the two grids has one row, and BtnGuardar is disabled.